The data-bound tree control misbehaves in several ways. Setting DataSource to null hides the nodes but keeps the old source and the internal node lookup. Assigning a source before the control has a binding context does not bind correctly. Calling FindNodesByCheckState pulls the matching nodes out of the visible tree. Selecting a node never moves the position when the source is a DataView. The state images leak GDI resources each time the handle is recreated, and the designer drops the base property filtering. Querying, clearing and rebinding should leave the tree consistent and should not leak.

Today the DataSource setter handles null by dropping _CurrencyManager and calling Nodes.Clear(), and its own comment admits that _DataSource keeps the old value. The getter then still reports the stale source. Nodes.Clear() also only empties the visible collection, so _NodeCollection, which FindNodesByCheckState and other lookups iterate, probably keeps the old entries. For null I want to reset _DataSource too and go through the control's own Clear(), which should empty both. A non-null assignment made before a BindingContext exists cannot get a currency manager. So in that case I store the value and return, then override OnBindingContextChanged to reassign _DataSource once a context shows up and nothing is bound yet. The guard on _CurrencyManager == null keeps a later context change from rebinding a source that is already live. One thing to check is that the IsAutoBuild path then runs BuildTree at the deferred assignment, as it would have at the first assignment.

FindNodesByCheckState gathers its matches into the Nodes collection of a throwaway XTreeNode. A TreeNode can have only one parent, so adding a node there removes it from the real tree, and the comment says as much. A plain ArrayList keeps the same return type through ToArray(typeof(XTreeNode)) and leaves the hierarchy untouched. It also makes the ArrayList.Adapter wrapper unnecessary.

In the AfterSelect handling, the branch reached through "DataSource is IListSource" contains a DataView sub-branch. A DataView does not implement IListSource, so I believe that sub-branch can never run and a DataView source never syncs its position. Widening the outer condition to include DataView makes the existing inner code reachable without copying it. The DataTable and DataSet handling inside stays as it is.

On resources, CreateStateImages allocates a Bitmap on every handle recreation and never disposes it. The handle-created path also replaces StateImageList without disposing the old ImageList. I'll wrap the bitmap in a using that encloses the existing Graphics block. I also need to confirm that the images handed to the list do not depend on that bitmap staying alive after it is disposed. I'll keep a reference to the old list, assign the new one, and only then dispose the old one, so the tree never points at a disposed list. In the designer, PreFilterProperties removes CheckBoxes without calling base first, which drops whatever the base designer adds. Calling base before the removals restores that and still hides the property.

Tests should cover several cases. Setting DataSource to null should leave DataSource null and both the visible and internal node collections empty. Assigning a source to a control without a binding context should bind once it is parented to a form. FindNodesByCheckState should return the right nodes while the tree's node count and parentage stay unchanged. Selecting a node over a DataView source should move the currency manager's position. Recreating the handle repeatedly should still give working state images at indices 0, 1 and 2.